The error-report dialog test reads the form's texts through a generic framework delegate and uses implicitly typed arrays, unlike the rest of the test suite. It should read the window's title and two control texts the same way the other window tests do, with explicit string arrays, while checking the same values.

Right now the test finds the visible ErrorReportForm and calls form.Invoke with a Func<string[]> lambda. The lambda returns a new[] containing form.Text and the texts of Controls[0] and Controls[1]. It then compares that result against a new[] of "CrossFire IX Tool", "Could not open the file" and "line one\r\nline two". The other test files are moving to a single vocabulary for work done on a window's thread: a UiQuery<T> delegate for reads, alongside Condition and FormMatch. They also spell out array types, as in new string[] instead of new[]. This test should follow the same style, probably so the suite relies on one set of delegates rather than mixing in Func.

The fix changes only form. The Invoke call takes a UiQuery<string[]>, the result is still cast to string[], and both arrays become new string[]. The closing form.Invoke with an Action stays as it is. The expected strings and their order stay exactly as they are, so the test still checks the dialog's title, its message and the two-line detail text. I still need to confirm that UiQuery is reachable from this test's namespace.